When a real robot is restarted, the limit orders it had sent that are still pending on the server are not restored with it. Later updates and fills of those orders, including fills that happened while the terminal was closed, find no order to match, so the robot's position never moves. Robots of one strategy also overwrite each other's saved orders. Each robot should get its own pending orders back after a restart.

At start-up the worker loads its signals and trades, then goes straight to stateProcessor.Init. Saved active orders are never read back, so an order update or trade from the server finds no pair to attach to. I'll go through signalProcessor.LoadActiveOrders, which may return null, so I treat null as an empty list. For each saved entry whose signal is still in Signals and whose OperationState is in SignalProcessor.NonTerminalStatuses, I rebuild a pair and hand it to ResumeActiveOrder. How the pair is built depends on the worker. A tested worker's orders live only in memory, so the base GetSavedOrderPair returns null and nothing is resumed. The real worker overrides it and builds a sent SignalOrderPairWorking from the saved ClientNumEDocument, NumEDocument, BuySell and Quantity, plus the signal's price and rest. If the server never numbered the order, it returns null.

The saver side has to change too. The order file is per strategy, so every save drops the other robots' orders. It needs the MTSID in its path. A test should run two real robots of one strategy and restore both. Each should have exactly its own order, and a fill with its trade should bring the position to 1.